The in-process test host for the web console can only send GET requests with a query string. The widget front end talks to the reporting handler by form POST, and the new DLP, C&C and compromised-host widget tests need to drive it the same way. The host should also be able to send a URL-encoded form body as a POST, keeping the session cookie and returning the body, status and any new cookie just as a GET does.

Right now the host's Get builds a Request from page, query, cookie and remote address and hands it to HttpRuntime.ProcessRequest. The worker request never has an entity body, so the verb and every header but the cookie stay at the base class defaults. The reporting handler probably reads WID, SELECTION, TIME and similar values from the form, and the widget tests post to WFReportingHandler.ashx. I can't reach that path with a query string alone.

I'll move the shared work into one private Send that takes an optional form string. Get passes null, and a new Post passes the form with an empty query and the local address. Passing null keeps Get as it is. On the Request I store the form as UTF-8 bytes. When a form is present I override GetHttpVerbName to return POST and fall back to the base verb otherwise. I also give the body through GetPreloadedEntityBody, report IsEntireEntityBodyIsPreloaded as true, and report the body length. That way ASP.NET never tries to read more body from a stream that doesn't exist. HttpRequest.Form only parses when the content type is application/x-www-form-urlencoded or multipart/form-data, so GetKnownRequestHeader has to answer HeaderContentType and HeaderContentLength when a form is present and leave the cookie lookup unchanged.

With no form, the preloaded body is null and the total length is 0, which is what a GET should have. The widget tests show whether the handler reads the posted fields. The existing GET-based tests should keep passing unchanged.